The connection panels in the valve selection wizard no longer line up with the core valve-connection enumeration. That enum now has one consistent set of names: a single "no connection" value and four clean-service variants (welded, flanged, threaded, clamped). This page still switches on older names for the undefined case and the compression-fitting variants. Each clean-service type, inlet and outlet, should open the shared clean-service editor with its exact type. A valve with no inlet or outlet connection should still leave that panel empty. The wizard needs to build and behave correctly against the current core types.

When the selected valve loads, this page calls InletConnection_ConnectionTypeChanged and OutletConnection_ConnectionTypeChanged directly. Each call receives the valve's connection type, or ConnectionUndefined when that connection is null. Both handlers then switch on the new type. Four compression-fitting members, CompressionScrew and Bicone1 to Bicone3, share a case that builds CtlCSInletConnection or CtlCSOutletConnection and passes it the exact type. Those names, and ConnectionUndefined, belong to an older form of ValveConnection. The sibling panels are moving to the common names at the same time: Flanged, Threaded, None, and the CSWelded, CSFlanged, CSThreaded and CSClamped group. So this page needs the same change.

I am keeping the structure and swapping only the enum members. The null fallback becomes ValveConnection.None. The shared case lists the four CS members in both handlers. The handlers still hand e.NewConnectionType through, so each CS editor knows its exact variant. That matters because CtlCSInletConnection compares its type combo against that value. I am not adding a default branch to send unknown types to the CS editor. The comment above the fallback says an undefined connection should leave the panel empty, and a catch-all would break that.

That comment is the edge case I need to check. It still says ConnectionUndefined, so it must be reworded to None. I also need to confirm that None hits no case in these two switches here, even though some detail controls elsewhere list None next to Flanged or Threaded. Any other code that still uses the old member names needs a look too. A test should show that each of the four CS types builds the CS inlet and outlet editors with that type. It should also show that a valve with a null inlet or outlet gets no editor for that side.